In the ships window that lists a player's fleet, the three local lists of grouped ships are named bodSetHidden, bodSetVisible and bodSetDestroyed. The "bodSet" prefix is unclear and does not match the BoardEntityCollection type or the CreateBoardEntityCollections helper that produces them. Anyone reading the panel-building loops has to stop and work out what a "bodSet" is. I want these locals renamed so each one plainly says it holds collections for the hidden, visible or destroyed group. The window's behaviour must stay exactly the same.

The method frees the old ship panels first. It then calls BoardEntity.CreateBoardEntityCollections once each for hiddenShips, visibleShips and destroyedShips, and keeps the three results in locals with the bodSet prefix. Each result is walked by its own loop. For each collection, the loop takes a panel from AssetsManager.instance.GetNextExistingShipPanel(), reparents it under the matching content view, resets localScale to one, calls Init with param.player and the collection, activates it, and adds it to shipPanels. The hidden loop only runs when Game.instance.settings.isShowFleets is true. Otherwise hiddenNotAvailableLbl is shown instead. The only problem is readability: the prefix says nothing about what the lists hold.

I'm going with hiddenCollections, visibleCollections and destroyedCollections. They follow the element type and the factory method name, and the group qualifier comes first, so each local lines up with its content view and its source list. I also thought about pulling the three near-identical loops into one helper that takes a collection list and a parent transform. That is a real refactor, though, and the isShowFleets guard and the scale-reset comment sit on the hidden branch. I'd rather not reshape control flow in a change whose purpose is naming. For the same reason I'm keeping the fully qualified System.Collections.Generic.List rather than adding a using, so nothing in the file beyond these names shifts.

Each rename has to reach every use of its local: the declaration, the loop bound, and the Init argument. Missing one would fail to compile, and putting one of the new names in the wrong place could, worse, leave a loop counting over one group while indexing another. So I'll check that every bound matches the name it indexes. The locals are method-scoped, so no other code refers to them. Ordering, the isShowFleets condition and the parent transforms stay exactly as they are.

There is no new logic to test. If there is coverage for this window, it should confirm the existing behaviour. With isShowFleets on, each group gets one active panel per collection under its matching content view, at scale one. With it off, the hidden content view gets no panels and the not-available label is active. Beyond that, a clean compile and a quick look at the window in play are enough.